Several local names in the filter-building code of the tree view are cryptic. The combo box renderer stores its client-side initialization argument in a variable called int_r. The match-mode dropdown builds its options from a private helper class called kvps. Neither name says what it holds, so anyone reading or changing the filter rendering has to trace the code to find out. I want these renamed to descriptive names, with the generated HTML and the dropdown options left exactly as they are. This is part of a wider cleanup of unclear names across the project.

In the combo filter renderer, the result of initialize_string(ClientId(), column_name) goes into a local named int_r. That value is passed twice as the JavaScript argument: once to combo.key_up_check in the text input's onkeyup, and once to combo.create_cb_div in the button's onclick. The name suggests an integer or some kind of result, but the value is really the initialization string for the combo widget. I'll call it combo_init. Both AppendFormat calls use it as placeholder {1}, so both references have to change together. The format strings themselves stay untouched, which keeps the markup byte-for-byte the same.

The match-mode selector builds an array of four entries with the keys "pb", "pr", "pl" and "pn". Their labels are localized through lang_settings, using the lang ids sys_filter_includes, sys_filter_begins, sys_filter_ends and sys_filter_equals. The Czech text is the fallback. The element type is a private nested class named kvps, which reads like "key-value pairs". In fact each instance is a single option: a key plus a localized display value. I'm renaming it to match_mode_option because that says what one instance represents, and the new name fits the snake_case style already used for types and members in this code. A generic name such as option or pair would say just as little as kvps, and kvps is clearly cryptic, so keeping it isn't worth it.

Because kvps is a private nested class, the rename is limited to this file. That covers the class declaration, its constructor, the array's element type, the four constructor calls, and the foreach loop variable's type. Nothing outside the enclosing class can refer to it. I should still search the file for any other kvps usage I might miss, such as another renderer building a similar option list. The key and value properties, their backing fields, and the constructor's parameters keep their names. The option values that the client sends back in value2 also stay the same, which matters because the server-side filter logic probably matches on those keys.

This goes along with similar renames elsewhere in the project: sArr becomes hex_text, init_buttons becomes tabs_html, btc becomes collapse_button, titleX becomes xml, and p4n becomes param_name in the where-clause generation. Each is a purely local or private rename, so none of them should change behaviour. The one thing to watch is that a new name doesn't shadow or collide with an existing identifier in the same scope. For combo_init and match_mode_option that looks clear, but the compiler will confirm it.

For verification, the important point is that the output doesn't change. A test should render the combo filter and the match-mode filter and compare the HTML with what the current code produces. For the combo, that means both handlers contain the same initialization argument. For the dropdown, that means the four options appear in the same order with the same values and localized labels. A successful build confirms that no reference to the old class name is left.